The RSI (14) and Mom (10) indicator fields are defined with parameter JSON that is cut off. The tech_param array and the enclosing object are never closed, so anything that parses this string probably fails or misreads the Length and indicator_component values. Both strings need to become complete, valid JSON with the same content. The field IDs, display names, data types and the Length values, which must keep matching the numbers in the display names, should stay as they are.

The RSI14 and Mom10 properties call GetOrCreateIndicatorField on DataApiFieldPool.Instance with a JSON parameter string. In both, the string ends right after the indicator_component object. It closes the last array element with "}" but never closes the tech_param array with "]" or the outer object with "}". That is malformed JSON. Any consumer that deserializes it, and possibly the pool itself if it keys or compares on the string, probably throws or treats the field as distinct from a correctly formed one. I haven't confirmed how the pool uses the string, so I'll check that.

The fix is to append "]}" to both strings. I'm not rewriting them another way. The doc comments warn that the spelling and spacing of these values must not change, so I keep every existing character and only add the missing closers. The IDs "4294967268" and "4294967272", the display names, FieldDataType.String, TradeClass.Generic and the trailing 0 all stay the same. Length 14 still matches "(14)" and Length 10 still matches "(10)", so the comments' pairing rule holds.

The nearby AO field is documented as having only the indicator_component selector. Its string is probably built the same way, so I should check it and any sibling indicator definitions for the same truncation. A test should parse each indicator field's parameter string as JSON. For RSI14 it should assert Length 14 and component "RSI", and for Mom10 it should assert Length 10 and component "MOM". Ideally it also checks that the Length appears in each display name.